Uploading a file over FTP to an XPort fails when the local or remote path contains a comma. The transfer thread throws a field-count error instead of sending the file. Any valid path should upload, including one with commas in a file or folder name.

PutXPortFtpData.Start builds sPara by joining the IP address, source path, destination path and the UTF-8 flag with commas. It hands that string to the transmit thread. TransmitTask splits it back on ',' and throws "Items.Length != 4" unless exactly four pieces come out. The existing comment already admits the weakness: a path like "a,b.txt" gives five pieces, and the upload dies. Escaping or quoting commas would work, but it adds parsing for no gain. The thread start takes an object, so I can pass the four values as a string[] and cast with `as string[]`. Nothing then has to be split, and the count check still guards against bad input.

Start still uses sPara for its log line, so I keep building it there. GetPortFtpData has the same split-on-comma handoff and needs the same fix so both directions behave alike. The test should put a local file with a comma in its name and check that Ok fires.